Calls that pass boolean flags to `CreateMetricTreeGroup` and `DelegateJobTimePlotMetric` use argument labels that disagree with each other. The same method is called with `invisible`, `isCollapsed` or `withImgGate`, so the labels mislead readers and probably stop the code from building. The calls need to compile and must keep the same behaviour.

The invasion job builds a metric tree group by calling `ChannelMetricProvider.CreateMetricTreeGroup(ChannelTitle, invisible: false)`. It then creates the largest-object area metric with a trailing `invisible: true`. Other jobs call the same `CreateMetricTreeGroup` with `isCollapsed:` or `withImgGate:` for the same second argument. At most one of those names can be the real parameter, so most of these labels are probably stale or wrong. A named argument that doesn't exist won't compile, and a wrong label tells readers something false about the flag.

I could relabel each call with the correct parameter name. Instead I'll pass the values positionally, which keeps the same `false` and `true` values and stops relying on any name. The risk is binding: a named argument can skip over optional parameters, and a positional one cannot. For the `DelegateJobTimePlotMetric` call, I still need to check that the trailing `true` lands in the slot it was meant for. The same check applies to the `jhmGroupName: null, computeUptick: true` calls elsewhere. A build should pass, and a test should confirm that the group flag is still `false` and the largest-object area metric still gets `true`, so it stays hidden.